The video skybox script, along with the movie player and video snapshot scripts, is cluttered with casts that change nothing. Render textures, loading textures and error textures are cast to Texture before being passed to the skybox material. Video texture widths and heights are cast to int when a render texture is created. These casts make the code look as if a conversion matters when it does not, and they confuse readers and reviewers. The goal is to remove them without changing behaviour: the same shaders, texture properties and render-texture sizes as today.

In the skybox code, every material assignment passes its texture through a cast first. This covers loadingTex and errorTex on the Skybox/Panoramic shader, and renderTexture on "_MainTex" or "_Tex" depending on which property the shader exposes. The same happens in the switch that picks Panoramic or Fourpiece. Material.SetTexture takes a Texture, and a RenderTexture is a Texture, so that cast is an upcast the compiler does for free. For loadingTex and errorTex, I should check their declared types. If they are Texture or a subclass such as Texture2D, dropping the cast compiles to the same thing. If either is declared as a broader type, the change will not compile, so that is the one thing I need to confirm. Likewise, videoPlayer.texture.width and height are probably already int, so the (int) casts before the RenderTexture constructor are redundant.

I am choosing to delete the casts outright. Adding comments or converting elsewhere would keep the noise the task wants gone. I leave (long)(videoPlayer.frameCount / 2) in the snapshot script alone: frameCount is probably a ulong, so that cast does real work, and removing it would break the build. The same kind of cleanup applies to the RenderTexture construction in the movie player and the snapshot script. Depth-buffer values (16, 24, 0) and the ARGB32 format stay exactly as they are.

Behaviour must not change. The skybox should still show the loading texture and then the error texture in their states. The video render texture should still be created once, at the first decoded frame's size, and reused for later urls. Nothing here adds logic, so a test would mainly pin this down: after prepare, the render texture dimensions equal the video texture's dimensions. It would also check that the right material property ("_MainTex" or "_Tex") ends up holding renderTexture for each shader choice. A clean compile, with no new warnings, is the main check.